Several of the CMS tag renderers in the CylaRexCMS class have problems. When a building-list tag gets a type parameter that matches none of the known cases, it still tries to run an empty query instead of rendering an empty block. After building their HTML, the renderers leave their data readers open, which probably ties up database connections on busy pages. The recommended-building block also shows the average price in 万元, while TuiJianLouPan shows the same column in 元. I want unknown tag types to render an empty table, readers to be released, and both places to use the same price unit.

The first renderer picks a SQL string from a chain of conditions. One branch selects buildings with BU_Avgprice at or above 20000. If no branch matches, sql probably keeps its empty initial value, and the code still creates a YX_Building and calls bll.Dr(sql). An empty command text will most likely throw, and the whole page fails because of one bad tag parameter. The simplest fix is to check for an empty sql before touching the database and return a bare table wrapper with an empty row. That keeps the markup shape the callers expect without producing any cells.

Each of the four renderers that loop over a SqlDataReader returns from the method without closing it. If Dr keeps its connection tied to the reader, as such helpers often do, every rendered tag holds a pooled connection until garbage collection. Wrapping each reader in a using block would also cover the case where an exception is thrown mid-loop. Still, I'll add an explicit dr.Close() right after each read loop, before the closing markup is appended. That is the smallest change and matches how the file is written. The remaining risk is that an exception inside a loop still leaks the reader, so converting these to using blocks is worth a later look. I should also check whether Dr opens with CommandBehavior.CloseConnection. If it doesn't, closing the reader alone may not release the connection, and the helper would need a look too.

The price label in the renderer that reads rder1 says 万元. TuiJianLouPan labels the same BU_Avgprice column as 元, and the value is the same field in both places. The 20000 threshold in the query also reads like a per-unit price in 元, not tens of thousands. So 元 is probably the correct unit, and I'll change the label and its comment to match TuiJianLouPan.

A test should check three things. First, an unrecognised type returns exactly the empty table string without calling Dr. Second, after each renderer runs, its reader is closed. Third, the recommended-building output contains "&nbsp;元" and no longer contains 万元.